The in-game mod manager has three faults. Cycling or reloading the custom board background leaves each previously loaded texture in memory, so memory use grows the more a player flips through backgrounds. While a hotkey is being rebound, a mouse click, such as clicking the bind button again, is taken as the new key instead of going to the menu. Refreshing the mod list throws when two plugin files share a GUID, so the list stops working. All three should behave cleanly.

There are three separate problems. The first is in the PCB background code. Both the reload path, which rescans `_pcbBgDir` and looks up `_selectedPcbFile` by name, and the cycle path, which advances `_currentPcbIdx`, lead to a new board image. `_texCustomPcb` is probably replaced with a fresh texture without the old one being freed, and Unity does not collect textures on its own. I plan to call `Destroy` on `_texCustomPcb` when it is non-null, before the index is chosen in each path. Unity's null check also treats a destroyed object as null, so the guard holds up. In the cycle path I put the destroy after the early return for an empty file list, so the current board stays as it is when there is nothing to cycle to.

The second problem is in key capture. The loop walks every `KeyCode` and takes the first one for which `GetKeyDown` is true. The mouse buttons are KeyCodes too, so the click that should reach the GUI becomes the binding. I want to skip the contiguous range from `Mouse0` to `Mouse6` rather than list each button, and leave Escape as the cancel key. A test should click the listening button, see it return to "[K]", then rebind with a real key press.

The third problem is in `RefreshModList`. It keeps crack-animation progress keyed by `Guid ?? FileName` using `ToDictionary`, which throws on a duplicate key. Two copies of one DLL, for example one in a subfolder, share a GUID and trigger this. I will group by the key and keep the first entry's `CrackAnim`. A test should copy the same assembly into a subfolder, refresh twice, and check that the mod still shows up.